The market depth cumulative volume and average columns do not add up priced market-maker quotes. The totals should count those quotes and keep carrying the running totals across other rows. The column list handed to the bid and ask tables should use the table's own column type, so they match the panel.

In the level 2 view, the loop that builds cumulative volume adds a row's size only when its QuoteType is Leve2QuoteType.Normal and its price is not NaN. Other rows keep the running totals of the rows above them. The quote type naming elsewhere now distinguishes MMMQUOTE (a market maker's priced quote), SESSIONMMQUOTE (priceless) and AUCTIONQUOTE. The renderer already treats MMMQUOTE as the priced row that fills the price and value columns, so the accumulation should key on MMMQUOTE too. The NaN price guard stays as a second check. Session and auction rows just carry the totals forward, as the comment says.

ApplyColumns on the bids/asks wrapper takes a list of ColumnDefinition, while the panel override now passes QuickTableColumn. The signature has to follow, and bidsTable.ApplyColumns and asksTable.ApplyColumns probably accept that type, which still needs a look. A test should mix MMMQUOTE, SESSIONMMQUOTE and AUCTIONQUOTE rows and check that only the priced market-maker rows raise cumulative volume.